If applying the probe data throws partway through, the exception escapes and the component stays flagged as applying, so it can never be applied again. Unloading on the container path also disposes a texture owned by the shadow container. Applying should fail cleanly and report the error, and unloading should leave container-owned textures alone.

The apply routine sets _isApplying to true and clears _cancelApply, then runs its long body. Only at the very end does it reset both flags and set _isApplied. If anything in between throws, those resets never happen, so the component is stuck in the applying state and later apply or unload calls probably refuse to run. I'll wrap the body in a try, and in the catch log the exception with UnityEngine.Debug.LogException and reset _isApplying and _cancelApply. I leave _isApplied false, because the apply did not finish.

In unload, _shadowTexture is always passed to GraphicsHelper.DisposeTexture3D. On the container path that reference is _shadowContainer.Texture, so the container's own texture gets destroyed. Now I dispose only when there is no container or the texture is a different object. Otherwise I just set the field to null. A test should apply and then unload with a container and check that the container's texture is still valid, and check that a thrown apply leaves _isApplying false.